Scheduled command-line installs restart the machine at the wrong times. A successful package that forces a reboot or shutdown makes the install itself restart the machine, even when the caller never asked for one. Meanwhile, when several packages are filtered, whether a reboot is needed depends only on the last one looked at, so a required reboot can be silently dropped. The reboot decision should follow the command-line options (including -noreboot) and should account for every package that needs it.

Right now `SuSdk`'s install path calls `RebootIfForced` once it finishes without a pause-cancel. That walks the installed updates, and the first `INSTALL_SUCCESSFUL` one whose `Reboot.Type` is `FORCED_REBOOT` or `FORCED_SHUTDOWN` triggers `RestartSystem` from tools.dll. In the tests that restart shows up as `RendavanReboot.log`, so both the plain `-includerebootpackages 1` install test and the SDK reboot test currently expect the log to exist. That is the SDK deciding to reboot on its own, behind the command line's back. I'm removing `RebootIfForced` together with its `DllImport`, and the SDK returns `ToArray(session.UpdateRequest)` directly.

The command-line filter has a second problem. It sets `rebootrequired = false` at the top of every update, so after filtering the flag only describes the last update checked. I'm dropping that per-update reset so the flag stays set once any update needs a reboot. I still need to check where `rebootrequired` gets its initial value, so it doesn't carry over between runs. I'm also reverting the try/catch in `LaunchEgather`, so background Egather failures are no longer swallowed and logged there.

For the tests, the install-with-`-includerebootpackages 1` case should now assert that `RendavanReboot.log` does not exist. The SDK reboot test drops its log assertion but keeps the `ContinueAfterReboot` run-key check. In the reboot-type-3 test, I'm listing a second package, RVE, in the database after RVC, so RVC is no longer the last update filtered. The test then checks that `-noreboot` still suppresses the reboot. Before the second run it deletes `rve.installed` along with `rvc.installed`, so leftovers from the first run can't affect the result.